The settings menu's volume sliders cannot be exercised from a scripted play session today, because a scripted click always lands at one spot on an object. I want to be able to click a slider at a chosen point, so that tests can check two things. Apply should write the volumes to the config file. Backing out without Apply should put the music volume back to what was last saved.

The host's command handler treats everything after "@click" as an object name and passes it to EngineHost.Click. Because of that, a slider can only be hit at whatever default point the engine host uses, and no script can set a specific volume. I'll let the argument end in an optional "X,Y" pair. Those are fractions of the object's rect, parsed with the invariant culture so a comma locale can't break them. The pair is cut off the name only if both parts parse. Names that contain spaces, or that just happen to end in something that doesn't parse, then still reach Click unchanged. EngineHost.Click needs a nullable point parameter for this, and that still has to be written. A separate "@set" command would be an alternative, but clicking at a point goes through the real pointer path the menu uses, and that path is the thing I want covered.

The test first clicks SoundVolume at 0.25 and MusicVolume at 0.75, then presses Apply and Back. It reads the config through ConfigIO and checks both floats. Then it reopens the menu, moves music to 0.1, checks MusicController.GetVolume for the live preview, and after Back checks that the volume is 0.75 again. In a finally block it resets both volumes to 1, applies them, and deletes the config so later tests start clean.